Some generated C# bindings for React Native's Java classes pass a managed wrapper's raw handle to Java. After the handle is read, nothing keeps the wrapper alive for the rest of the call, so the GC may collect or finalize it while Java still uses the reference. This can cause intermittent crashes or invalid-reference errors. Every such binding should keep its wrapper arguments reachable until the Java call returns.

Each of these binding methods builds a JniArgumentValue from `((Java.Lang.Object) x).Handle` for arguments such as `child`, `view`, and `extraData`. It then invokes the Java method through `_members`, and some methods wrap the result with `GetObject` or `JavaList.FromJniHandle` using `TransferLocalRef`. Once the handle is copied into `__args`, the JIT can treat the managed parameter as dead. If a GC runs during the JNI call, the wrapper can be finalized and its global reference released while Java is still working with it. Several methods already have a try/finally block, some empty and some that only call `JNIEnv.DeleteLocalRef` on string, root or parent locals.

My fix is to add `GC.KeepAlive` for each wrapper parameter inside the existing finally block. That extends the parameter's lifetime past the invoke on both the normal path and the throwing path, and the local-ref cleanup stays unchanged. The alternative is to hold references some other way, such as pinning or extra locals, but that is heavier and less uniform. Null arguments are harmless because KeepAlive accepts null. The same pattern has to be applied across every sibling binding file, including static methods and constructors. A test is hard to make deterministic. The most useful one probably forces GC and finalization in a loop while calling these methods, and checks that Java never sees a stale reference.